Nothing checks that a two-player match actually plays out in both games. A room can be created, joined and started, but whether the guest's warrior moves on the host's screen, whether the host's zombies can be fought through the level, and whether the host's win also ends the guest's level with the two-player summary all go untested. The remote player's warrior may also not be reliably marked as not the local player. I want an end-to-end check that a full match runs in both games from start to summary, with the remote warrior treated as someone else's.

The network tests already stop at the lobby and room level. For the guest, `PlayerWarrior` takes the non-local branch: it sets the network mirror and invisible switch flags and turns off `_canAccetInput`, but it never sets `IsPlayerSelf` to false. Only the local branch assigns it (to true). So a mirrored warrior keeps whatever value it had before, which is probably wrong if the object carries an earlier true value. I will set it to false explicitly in that branch, so the flag is always decided by the branch taken and does not depend on prior state.

The test drives both games. Each opens the lobby, A creates a room, and B sees "1/2" and joins. A starts, B shows the HP counter, and then a few stages follow. First, A finds the single `PlayerWarrior` that is not its own. B pushes the stick right for a second, and A checks that this warrior's x has grown by more than 1, which proves the spawn RPC and the movement mirroring both work. Next, A kills the only enemy in `cc.Enemys`, waits, and walks up (stick 0 1) until a new enemy appears, polling up to 100 times at 0.1 s. Then it kills that enemy too. Finally, B must show the `IDS_MULTI_WAIT_HOST` tip, and after a wait A's `MultiSummaryController` must be showing with "1P" as its id.

Killing needs its own helper, because holding the attack button is not enough. The zombie moves, and the warrior can end up swinging at air. So `Kill` presses `_button0` and loops up to 100 times while the enemy is alive. When the angle between the player's forward and the enemy passes 50 degrees, it nudges the stick toward the enemy and then centres it. Each loop runs 0.5 s in A and then "wait 0.5" in B, so B's frames keep running and its network side does not stall while A fights. When the loop ends it releases the button and asserts that the enemy is dead, so a stuck fight fails clearly instead of hanging.

Some edge cases need care. The stick command is built with `FormattableString.Invariant`, so the decimal format does not depend on the machine's culture. `Assert.Single` on the enemy list guards against the level spawning more enemies than expected. The door walk is bounded by its own 100-step limit and is checked by the second `Assert.Single`.